When a retry or copy job is stopped partway, for example because the error limit is reached, a directory whose enumeration was cut short still gets counted as succeeded. Its failed-directory record is also removed from the files database. That folder is then forgotten, and a later retry never finishes it. An interrupted directory should stay recorded as failed and not be counted as a success.

There are two places where a directory gets processed: the retry loop over failed directory records, and the normal directory walk. In both, once the loop over subdirectories (GetFileStructure) returns, the code calls _statisticsManager.IncreaseSucceedDirCount() unconditionally. It then deletes the directory's entry from _fileDatabase, using objKeyFile.RelativePath in the retry path and, in the walk, the relative path only if it appears in _failedDirectoryList. But the enumeration can return early when NeedToStopEnumeration() becomes true, for instance after MaxErrors is exceeded. In that case the directory was not fully handled, yet it is marked done and its failure record disappears.

The simplest fix is to check NeedToStopEnumeration() again after the walk returns, and only count success and remove the record when it is false. I could try to track per-directory completion explicitly, but the stop flag already expresses "we bailed out". One effect to accept: if a stop is triggered by some other directory right after this one truly finished, this one is conservatively left as failed, which only costs a redundant retry. A test should seed a failed directory 'd' holding many unreadable symlinks, run retry with MaxErrors of 1, and assert that the Files row for 'd' (Type 1, Status 0) is still there.